The weather panel sometimes shows "-0°". When the current temperature, the feels-like value, an hourly value, a daily low or high, or today's H/T line is a small negative number that rounds to zero, it appears as minus zero. This happens most often on cold mornings around freezing, which is exactly when people look at the temperature closely. It looks like a bug. All of these temperatures should read plain "0°" in that case. Real negatives like "-1°" must stay as they are, and so must the existing rounding of halves.

Every temperature in the weather update is built the same way: the double from Open-Meteo goes through Math.Round and is then formatted with the custom format "0" plus a degree sign. This covers Temperature, the "Gefühlt" part of Details, each HourForecast, the min and max of each DayForecast, and HighLow. Math.Round on a value such as -0.3 returns negative zero, not positive zero. The runtime formats negative zero with a minus sign, so the "0" format gives "-0". The rounding is correct; only the way zero is printed is wrong.

I could clamp the value or add 0.0 to normalise the sign, but that logic would have to be repeated at seven call sites. I could also route everything through a helper method. The least intrusive fix is to keep the interpolation and change the format string to a section format, "0;-0;0". Positive values use the first section, negative values use "-0" and keep their sign, and zero uses the third section, so negative zero prints as "0". I will put this next to the existing comment about round-half-to-even, so the next reader sees both quirks in one place. Wind stays on "0", because wind speed cannot be negative. Humidity is an int and is not affected.

The bar fractions in the daily list are computed from the raw dMin/dMax, lo and range. They do not depend on the formatted string, so the layout does not change. I also need to check whether any other code in the project formats temperatures the same way, for example a widget or a compact notch view. If it does, it probably shows the same "-0°" and should get the same format.

A test should feed a small snapshot through the update path and check the strings. Inputs of -0.4 and -0.5 should both give "0°", since -0.5 rounds to even and so to zero. An input of -0.6 should give "-1°", 0.4 should give "0°", and 2.5 and 3.5 should still give "2°" and "4°". The same checks belong on the feels-like value inside Details, on an hourly entry, on a day's min and max, and on HighLow, so that no call site keeps the old format.